Many source files in the Pos_dk project carry using directives for namespaces that are never referenced. This clutters the headers, hides each file's real dependencies, and produces unnecessary-using warnings. The wanted outcome is the same compile behaviour, with only the imports actually needed left in place.

This helper file in the Pos_dk.Helper namespace imports Pos_dk.DAL, Pos_dk.Helper.Api and Pos_dk.Models.BI, but nothing in it probably uses any type from those namespaces. The same pattern runs across views, repositories and models. Some of those files also carry stale aliases, such as LogHelper pointing at Pos_dk.Helper or RichTextBox pointing at Pos_dk.View, and static imports like Pos_dk.ApiServices.FileAPIService. The imports were likely left behind as code moved around. I will only remove directives, not restructure the files, so the cleanup stays mechanical and easy to review.

The main risk is an import that looks unused but still supplies an extension method, or resolves a type name that would otherwise clash with one in another namespace. Removing such an import could quietly bind a call to a different overload. So I rely on the compiler's unnecessary-using analysis rather than guessing. For this file I keep odd entries such as the static VisualStyleElement import and System.Data.SqlTypes, because they may still be in use. The check is that the solution builds with no new errors and no changed overload resolution, and that the existing tests still pass.